The booking operation code uses meaningless local names that make it hard to follow. Examples are `o` for the booking detail being edited, `flag` for the retry condition in the location-tag assignment loop, `array` for the list of splittable details, `row1`, `location2`, and `item1`/`item2` in an aggregate. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because the goal is only to make this logic easier to read and maintain.

In `AssignLocationTag` the current row's `BookingDetail` is held in `o`, and the loop is controlled by `flag`. The loop works like this. If the detail accepts the current `LocationTag`, it clears `Owner.itemModel`. It also clears the cell's location when the location isn't assigned to that tag, then calls `AdjustSaleDetails`. Otherwise, if the detail has a location, it looks up that location's type and switches `LocationTag` to it. The loop repeats only when that lookup gives a non-null tag. The name `flag` hides that meaning. I'll call it `tagChanged` and call `o` `detail`. Since the loop's exit depends only on that variable, renaming it cannot change termination.

The same kind of cleanup applies to the related places. In the split logic, `array` becomes `splittableDetails`, which is a `List`, not an array. The `o2` lambda parameters become `detail`. In the sheet page, `row1` becomes `locationRow`. In the time-slot cell, `location2` becomes `occupancyLocation`. In the folio-item aggregate, the parameters become `combined` and `application`. I'm doing renames only, with no restructuring. Rewriting the do/while or the split flow is tempting, but it would mix behaviour risk into a readability change. I need to rename every use in each scope and check that no new name shadows an existing member or local. Existing tests for tag assignment and splitting should still pass unchanged. If none exist, it would be worth adding one that pins down the retry case, where the tag is switched to the location's type and then evaluated again.